The component tests check the outcomes that matter least to players and skip the feedback they actually see. The button test only counts clicks. It never checks that a held button shrinks and grows back after release. The toggle test reads the final state but never checks that the change callback fires once per real flip, and not on a cancelled drag. The scene-manager test checks the previous scene but never the current one. The tests should pin down all three, so that a regression in press feedback, toggle notifications or scene bookkeeping fails the suite.

ButtonClicks taps once, then presses at 375, moves to 410 and releases, and expects two clicks. It never looks at the transform. The button probably eases its scale while held, so I want to check it between press and release. After the press and the move inside, I let Program.Wait(0.2f) run and expect localScale.x to be exactly 0.9f. After release and another 0.2f wait, I expect 1f, asserted together with the click count as one tuple. Comparing floats exactly assumes the easing settles or snaps to its target within that time. If it only approaches it asymptotically, I'll need to check the component. The cancel sequence at the end, where the pointer leaves and comes back before release, stays as it is and still expects two clicks.

For the toggle test, I record every value passed to t.onToggle in a list. The sequence is a tap, then a press and release at the same height (375) with a third argument of 700, then a press with a move before release. That should give exactly true then false. The last step leaves isOn false, and asserting the whole list catches two failures: the callback firing again for a gesture that doesn't flip, and the callback firing twice for one flip. Assigning the callback directly assumes onToggle is a settable delegate. That is probably right, but it is worth confirming.

In the scene test, after GameSceneManager.Load(GameScene.Game) from Main, I assert lastScene and currentScene together, expecting Main and Game. After loading Game a second time, lastScene becomes Game, lastDifferentScene stays Main, and currentScene stays Game. This shows that reloading the same scene updates lastScene but not lastDifferentScene, and that currentScene always reflects the scene just requested.

The timing and activation checks around these assertions stay unchanged: the waits, the shown object's activity, and the singletons list. Only these tests change. If the button does not settle at 0.9f, or currentScene is not updated at the point Load returns, the production code needs a look. I should not loosen the tests to hide that.